The expand/collapse behavior does not settle correctly once an animation ends. After an expand, the element stays locked to the animated height and does not return to Auto, so later content size changes are ignored. After a collapse, the element should stay at zero height. Animated elements should end in a correct, stable state in both directions.

When IsShow changes, the behavior builds a storyboard that animates Height and begins it on AssociatedObject. In its Completed handler it unsubscribes itself and sets the local Height to NaN, meaning Auto. The existing comment already notes the catch: the storyboard keeps its default HoldEnd fill, so the held end value still takes precedence over the local value. Setting NaN therefore probably does nothing visible. An expanded element stays pinned at the remembered TmpValue and cannot follow its content.

I could set FillBehavior to Stop on the animation. But then the moment it ends, the element would fall back to whatever local Height it had, which could briefly show a collapsed element at full size. Instead, inside the handler I clear the held animation with BeginAnimation(HeightProperty, null). Then I choose the local value from Val: NaN after an expand and 0 after a collapse. That way a collapsed element does not bounce back to Auto. The header comment needs the same wording. A test should check that after an expand completes the element follows later content size changes, and that after a collapse its Height stays 0.